The web data source tests name their backing stores "W1", "W2-auto", "W3-refused", "W8" and so on. The codes say nothing about what each store is for. They also make it easy to reuse a name that another test or test class already uses, which would silently share data between tests. Several of these tests depend on starting from an empty or freshly seeded store. Each store should get a descriptive name that is unique across the suite and tied to the test that uses it, so that isolation is obvious and easy to keep.

Every test in this class gets its data through a name string. Seed writes categories under that name, Source builds an OpenAccessLinqDataSource whose context is created for it, and Saved reads back what was persisted. A few tests also construct NorthwindEntitiesModel or PageModel directly with the same string. The names are terse codes: "W1" for selection, "W2" for filtering and paging, "W3" for insert, "W4" for update, and so on. Variants get suffixes such as "W1-errors", "W2-auto", "W2-group", "W3-invalid" and "W3-refused".

The problem is that the string is the only thing keeping one test's data apart from another's, and these codes hide that. Several assertions only hold on an untouched store. InsertsTheValuesAsANewEntityRaisingItsEvents expects the first inserted category to get CategoryID 1 and expects Saved to return exactly "Seafood". AValidationErrorGoesToInsertingAndIsThrownUnlessHandled expects an empty store afterwards. The update and delete tests expect exact lists. If any other test, here or probably in another test class that uses the same naming scheme, picked "W3" or "W5", these tests would fail or pass depending on run order.

I could keep the short codes and prefix them per class, but that keeps the meaning hidden. I could also generate unique names per run, such as GUIDs. That would break the places where one test deliberately opens the same store several times: SelectingMayGiveTheResultOrCancelAndExceptionsReachTheEvents builds three sources over one seeded store, and the update test reopens the model to change a description concurrently. Instead I will use readable, descriptive names with a "web-" prefix that marks this area of the suite. Examples are "web-select", "web-query", "web-clauses", "web-group", "web-insert", "web-update", "web-delete", "web-context", "web-selecting" and "web-view-state". "W3-refused" becomes "web-edit-refused", because that test covers insert, update and delete being refused, not only insert.

The edge case to keep right is sharing within a test versus sharing across tests. Wherever a test reuses its own name, the new name must be reused exactly. That applies to the three sources in the selecting test, the first and second PostbackSource in ParametersAndStoredKeysSurviveAPostback, and the by-type source's ContextCreating handler in the first test, which must point at the same store Seed filled. Wherever two tests are separate today, they must stay separate. That is why "W1-errors" becomes "web-select-errors" and not plain "web-select": that test must not see the two seeded categories.

Beyond this file, the other test files that name stores need the same treatment with their own prefixes so the whole suite follows one scheme. I still need to check whether any shared helper or fixture hard-codes one of the old names. No production code should need changing, because the names only matter to the tests.

Behaviour under test does not change, so every existing assertion should pass unchanged. What the renamed suite should pin down is that each store name appears in only one test, apart from deliberate reuse within a single test. It should also confirm that the tests which rely on fresh stores, such as the insert identity check and the empty result after a handled validation error, keep passing in any run order.